Two problems in the producer app. First, the check register (the invoice list) has no way to refresh. If the server records a new payment after the list has loaded, the producer cannot see it without leaving and coming back. Pulling down on the list should fetch the current payments and show the new check at the top, and no refreshing indicator should be left behind. Second, tapping the Email setting while offline can crash the app. A failing binding should be logged and the user shown the offline message, not crash the app.

Today the invoice list in the check register loads once, when the menu item is opened. After sign-in the fifth menu entry shows the invoice list with five rows. A payment the server adds afterwards, such as check 50299 for producer 40125, never appears. There is no pull gesture wired to the list, so the device harness's "pull invoice_list" has nothing to trigger. I want the pull to reload payments from the server and rebind the list, so it shows six rows with 50299 first, presumably because the list is ordered newest first. The refresh spinner must also be turned off once the load completes, so the screen doesn't show "[refreshing]" afterwards. The spinner should be cleared on failure too, probably.

I'd rather reuse the existing load path that fills the list on open than write a second fetch. A separate fetch could drift from the first load in ordering or filtering. The rework probably sits in the activity or fragment that hosts invoice_list, plus a refresh wrapper in its layout. I still need to check which one owns the load.

The second issue is in the settings list. While offline, the Email row's binding throws, and the exception currently escapes as a crash. The bind should catch the exception and log it. The user should still land on the Email page with the snackbar "Unable to modify alerts while offline", and pressing Back should return to Settings. The existing offline settings test now opens Email before going back, so it pins down all of this. The new check register test pins down the row count, the ordering and the cleared refresh state.